Several local variables in the entity and projectile code have names that say nothing, or say the wrong thing. In the nearest-collidable-entity search, the running best offset is called just `f`. In the projectile hit handler, the player who fired the shot is called `changeSpeed`, yet it is also the one credited with the kill and passed to `GotKilled`. Related files have the same problem, with names like `player2`, `num` and `row2`. Anyone reading or changing the kill-crediting and proximity logic has to work out what each variable means. The names should describe the roles they hold, and behaviour must stay exactly the same.

In the closest-entity search, the code loops over `collidableEntities`. For each one it compares the absolute difference between the sum of that entity's collision-rectangle centre coordinates and `x + y` against `Math.Abs(f)`. When the new value is smaller, it records the entity in `lowestEntity` and stores the signed offset back into `f`. So `f` is the lowest offset found so far, starting at 1000, and `lowestOffset` says that plainly, pairing it with `lowestEntity`. I rename it only. The comparison, the sign handling and the starting value stay exactly as they are, because this is a readability pass and not a logic fix.

In the hit handler, `changeSpeed` holds the player looked up by `CreatorId`. It does get a `VelocityMax` bump in NoChill, but it is also the one whose `Kills` goes up, and it is the argument to the victim's `GotKilled`. The name only covers the first of those uses. `attacker` covers all of them, and it reads well next to `player`, the one being hit. The condition's odd shape stays: it checks that the mode is not LastManStanding and also that it is NoChill. I keep it exactly as written, since changing it is not part of this task. The null checks before each use of the attacker also stay.

The same naming problem shows up in sibling tool files, so I apply the same vocabulary there: `attacker` and `victim` in the kill code, `count` and `fragmentPosition`/`smokePosition` in the explosion effects, `killCount` and `distance` in the bomb, `width`, `height` and `row` in `AnimationRectangle`. No new tests are needed beyond the existing behaviour. If there are tests, they should still show that kills are credited to the creator, that `GotKilled` receives that same player, and that nearest-entity selection is unchanged. A clean build shows that every use site was renamed consistently.